The persistence code for the JSON-file repository, its base class and the PlayerPrefs store puts opening braces at the end of the line, K&R style. I want these files in Allman style, with every opening brace on its own line and catch on its own line after the try block's closing brace. The header comments should also be trimmed to a short description of what each class is. This should touch only layout and comments, so that later behavioural changes to saving and loading are easy to review. Loading, saving and deserialisation must behave exactly as they do now.

The JSON-file repository reads its list from a file in Application.persistentDataPath. The file name is fileName, or the type's name when that is empty, plus ".json". If the file exists but Deserialize fails, it logs an error and returns an empty list instead of null. SaveItems creates the directory and writes loadedObjects with SerializerSettings. That settings object is built lazily, and RegisterConverters runs on first use and sets NullValueHandling.Ignore. None of this logic needs to change. The work is purely about layout: every type, property, accessor, method, if and try currently opens its brace on the same line.

I will put each opening brace on its own line throughout the class, and split "} catch (JsonException e) {" so that catch gets its own line. The one-line forwarding members, such as Deserialize in the PlayerPrefs store and LoadRecords or GetItemCount in the base, can stay on one line, since they have no block worth splitting. I will also shorten the class comment to its first sentence. Its second sentence, about SerializerSettings and RegisterConverters, repeats what the code itself says. The same kind of trim applies to the header of Initializer<T> and to the LoadFromFile comment in JsonConfigSerializer. A formatter over the whole project would be an alternative, but it would probably touch far more than these persistence classes. Doing it by hand keeps the change focused and easy to check.

I have to be careful not to change any statement along the way. The lazy null check on serializerSettings, the condition in LoadItems that combines File.Exists with a failed Deserialize, the "?? new List<T>()" fallback, and the log format strings must all stay exactly as they are. The same care applies to the ID loop and warnIfMissing in FindById, the "enabled" guard in Save, and the reverse loop bounded by maxCount in SizeList.

There is nothing new to test in terms of behaviour. The existing behaviour should still be pinned down. Saving and reloading a list should round-trip through the file. An unreadable file should produce the error log and an empty list. A missing file should give an empty list without any log. The PlayerPrefs store should keep items under its storage key. If those tests pass and the project compiles, the reformatting has changed nothing.